Deserializers take array lengths straight from the incoming data. A corrupt or hostile message can declare a negative or huge count, and the reader then allocates a massive array or fails confusingly before reading anything. Length prefixes should be validated against what the stream can actually hold, and bad ones rejected cleanly.

Today this response reader calls reader.ReadInt32() for the path count and again for each path's byte length. It passes that raw value to SerializationHelper.CreateArray, which sizes the array and fills it with the factory before any element bytes are read. An untrusted prefix therefore controls the allocation size directly. A negative value probably throws from inside the array constructor, and a value near int.MaxValue tries to allocate far more than the message could ever carry. The trailing reads would hit end of stream anyway, but only after the damage is done.

I want one shared helper, ReadArrayLength(reader, 1), that reads the prefix and checks it before anything is allocated. The argument 1 is the minimum bytes per element. StringValue entries still carry at least some data, and byte arrays are exactly one byte per element. Putting the check in one helper beats copying an inline check into every deserializer. The same pattern appears in the callback, SMC and sequence requests, and all of them need the same swap. Tests should cover a zero count giving an empty array, a negative count, and a count larger than the remaining bytes being rejected before allocation. Valid round-trips through ToMessage should stay unchanged.